Saving a day's entries on the Daily Sales sheet for a store and department wipes every figure stored for that day, including rows for employees who are no longer active and so never appear in the loaded grid. Their recorded hours are lost without warning. Saving should replace only the figures for the rows actually on the sheet and leave everyone else's data for that day as it is.

Today SaveDailySales begins its transaction with one DELETE over the whole store, department and date. It then inserts a row for each grid line that has at least one figure. GetDailySales probably lists only active employees plus the Unassigned line. An inactive employee's row is therefore deleted and never written back. I will drop the blanket delete and instead delete inside the loop, per row, matched on employee_id with IS NOT DISTINCT FROM. That way the Unassigned row, whose Employee ID is null, still matches its own stored null row. A plain equality would never match null and would pile up duplicate Unassigned rows. I hoist the parsed employeeId so the delete and the insert use the same value. A row whose figures are all blank still gets deleted before the skip, so clearing a cell still removes that employee's entry. Everything stays in one transaction. The doc comment should say the replacement is per row's employee.

The test adds an inactive employee in Technician with 5 billed hours. It then saves Tia's figures and clears the Unassigned figure. It should pin down that the store ends with two daily_sales rows and that the inactive employee still has 5 billed hours.